Recorded file names are zero-padded too narrowly. With 100 to 999 items, indexes get two digits, so "100" sorts before "99" and recordings play or list out of order. The padding should be as wide as the digit count of the total, with at least two digits.

GetPath computes the pad width as (int)Math.Log10(count) and raises it to at least 2. That value is the number of digits minus one. For count 50 it gives 2, which happens to be right. For count 150 it also gives 2, but indexes 100 to 149 need three characters, so mixed-width names stop sorting in numeric order. The doc comment states the old rule openly ("count 1000 gives width 3"). The fix is to add one, giving the real digit count of count. Then 1000 gives width 4, even if the highest index may only be 999. One extra digit is a harmless price for a simple rule. I also update the comment.

The other GetPath, which takes cellCount, uses the same formula and needs the same change. Other places that build padded names still need a look. Count 0 or 1 should still end up at the minimum width of 2, but a Log10 of zero is worth checking. A test should check the widths at counts 9, 10, 99, 100, 999 and 1000, and confirm that names sort in index order.